The wingman stat formulas in WingmanConfig are hard to read and maintain. Each level-scaling formula divides by an unexplained magic constant such as -0.051419973f, and every level is explicitly cast to float. Nobody can tell that these are geometric-series sums or safely tune a growth rate. The formulas should state their intent plainly, and the values computed for every wingman id and level should stay the same.

Each branch in WingmanConfig computes a geometric-series sum, (1 − r^level) · a / (1 − r), plus an offset in every branch except id 3. The growth ratio r appears twice, once in Mathf.Pow and once baked into a hard-coded denominator like -0.051419973f or -0.082999945f. Those literals look like the float results of 1 − r, for example 1 − 1.05142f. Anyone who edits the ratio in Pow without also recomputing the literal gets a silently wrong curve. The (float)level casts are noise too, because level converts to float on its own when passed to Mathf.Pow. I'll write the denominator as (1f - r) with the same ratio literal and drop the casts. That keeps the ratio in one visible form per formula.

I'm not extracting a helper or named constants for the ratios. The id branches differ only in numbers, so a simple inline rewrite keeps the change small and reviewable. The main risk is a precision drift that moves a (long) truncation across an integer boundary. (1f - 1.05142f) evaluated in float should yield the same value the literal encoded, but I should confirm the compiler folds it identically. A test should pin the outputs for each id and a range of levels, including level 0, where the sum is the offset, and high levels, for both the long-returning method and the id == 2 reciprocal. The EnemyManager HP formulas get the same cast cleanup.